When a toolbox command moves or resizes a chart, Excel's own undo cannot bring the chart back. Users lose the chart's original layout. They need an undo entry that puts the chart back at its earlier position and size.

The undo entry class for charts already inherits UndoEntry and has a GetActiveWorkbook helper. That helper returns the application's active workbook, which need not be the workbook holding the chart. What the class lacks is a constructor that records the chart's geometry and registers an action to restore it. The approach I want matches the range-operation entry that changes alongside it. The base constructor takes a description and the workbook. A lambda is passed to AddUndoAction.

Left, Top, Width and Height have to be read into locals when the entry is built. If the lambda read them from chartObject, it would only get the already-changed values. A test should move and resize a chart, run the undo action, and assert that all four values match what they were before. I should probably check the order of assignments too, in case Excel clamps a size or position against the sheet bounds.